Connection strings whose keys use different letter case are handled wrongly. A "password=" entry is written out in plain text in the protected form instead of being encrypted. With default credentials, "user id", "password" or "domain" entries in other casings are not left out. An "Authentication" entry with no value also skips the usual inference of the authentication type. Key names should be matched regardless of case, and an empty Authentication entry should count as missing.

When the connection string is built, each token key is compared with "User ID", "Password" and "Domain" using exact ==. A string parsed from "password=..." therefore has its value written as-is by the protected form instead of going through encryptString. With DefaultCredentials, the same lowercase keys are not skipped either. I will switch these checks to string.Equals with OrdinalIgnoreCase. I could change the comparer on the token dictionary instead, but the dictionary is probably built elsewhere and that would change every lookup. Matching at these checks keeps the change small. The same loop exists in the other connection-info classes, including the Crm2011 one that uses "Username". Each needs the same treatment so they stay consistent.

The Authentication getter only checks ContainsKey("Authentication"). An entry that exists but holds null stops inference, and the null is probably read later as if it were a real setting. I will also treat a null value as absent, so the inference chain runs and stores a type through the setter. The parse path in the other class needs a null-conditional before ToLower so it does not throw on the same input. Tests should check that the protected output of a string using "password=" no longer contains the clear password. They should also check that "Authentication=;" parses and resolves to ActiveDirectory, as the parse path maps any value other than "liveid" to that type.